The start-up code that resets the eight drivers' time strings is cluttered. Each of the 24 calls that build the full, best and lap times for P1 to P8 casts plain integer zeros to int, which they already are. This makes a simple reset look like it is converting real timing values, and it is tiring to read and maintain. The cleanup should remove that noise and leave behaviour unchanged. Every position should still start at 0, and every time string should still read "00:00:000", the same layout UpdateTimes writes.

In Start, each driver slot from P1 to P8 gets its Position set to 0. Its FullTime, BestTime and LapTime are then built with string.Format using the pattern "{0:00}:{1:00}:{2:000}". The three arguments are (int)(0) / 60, (int)(0) % 60 and (int)(0 * 1000) % 1000. Every operand is an integer literal, so each cast converts an int to an int. The expressions all evaluate to 0, and the nearby comment already says the result is "00:00:000".

The casts probably look like this because the expression mirrors the shape of the real time formatting, where a float number of seconds has to be truncated before the minutes, seconds and milliseconds are split out. Here there is no float anywhere. 0 * 1000 is an int multiplication, and so are the division and modulo. Removing the casts changes neither the type of any argument nor its value. Each argument is still a boxed int 0, and the "00" and "000" format specifiers still pad it the same way. The output is identical.

I keep the string.Format call and the arithmetic shape rather than collapsing each line to a literal "00:00:000" or pulling the value into a shared field or helper. The code invites that refactor, but keeping the format string beside the values makes it obvious that this reset uses the same layout UpdateTimes writes. It also keeps the change purely subtractive, with no new names and no restructuring of the 24 assignments. A bigger consolidation, such as arrays of driver slots instead of P1 to P8 fields, would be worthwhile, but it touches every reader of these fields and belongs in its own piece of work.

There are few edge cases, because the values are constants. One is operator precedence. In (0 * 1000) % 1000 I keep the parentheses, so the grouping stays the same even though it does not matter for zero. 0 / 60 and 0 % 60 bind as before. Integer division by the literal 60 or 1000 cannot fail. I am also not touching the blank-line layout or the comment about driver count and lap limit that follows. That comment says those values are read once here, so nothing about that reading changes.

The same kind of redundancy shows up in the hall-of-fame code. There, item.name is set from TrackNames[i].ToString(). TrackNames is probably already a string array, and it has to be for the plain assignment to compile. If so, calling ToString on it returns the same string, so dropping the call is the matching cleanup and leaves the instantiated item names unchanged. I'll confirm the declared type of TrackNames before relying on that. The positioning comment there, which divides x by AdjustValue, is unaffected.

A test should run Start and check that P1Position to P8Position are all 0. It should also check that every one of the 24 time strings, FullTime, BestTime and LapTime for each driver, equals exactly "00:00:000". Ideally the test also checks that this matches what UpdateTimes produces for a zero time, so a future change to either side shows up as a layout mismatch. On the hall-of-fame side, a check that each created item's name equals the matching entry in TrackNames covers the ToString removal.